Several comments on the uplink RF frequency setter and getter and on DefineInputAoA say that frequencies are formatted or parsed with the current or default culture. The calls actually pass the invariant culture. Anyone reading the comments would expect locale-dependent output and misjudge how these commands behave on comma-decimal machines. The comments should describe the real behaviour.

The code already does the right thing. The frequency setter guarded by the double.IsNaN check builds its "INP:UL{0}:RFFR {1}" command with string.Format and CultureInfo.InvariantCulture. GetInputRfFrequency calls double.Parse with CultureInfo.InvariantCulture. DefineInputAoA also formats with the invariant culture. The comments next to these calls still say "current culture" or "default culture", which is the opposite of what runs. The other remarks in those comments are still accurate: NaN means leave unchanged, the value does not go through Decimals, and the getter does not use Utils.StringToDouble. I keep them and change only the culture wording.

I am not changing any code, because the behaviour is already correct. The same stale wording appears in related board and service comments, such as MeasurePower, GetSequenceFrequencies and SetTriggerLevel, so I am correcting those too so they all agree. Nothing at runtime changes. A useful test would set a comma-decimal current culture and then check two things: the RFFR command sends a point as the decimal separator, and GetInputRfFrequency parses a point-decimal reply correctly. That test pins down the behaviour the new comments describe.